The purchase tests cover buying with gold, but nothing checks the coin purchase of a tattoo through the gear shop. A tattoo picked in the shop's tattoo ribbon should only be previewed: the player must not own it until they buy it, and buying it once should equip it and spend the coins. If selecting quietly granted ownership, or the charge never reached the server, players could get tattoos for free or have their balances drift. I want a test that fails if either of those happens.

The existing tests in this class start a player through the game server fixture, give them currency, act through frontend components, and then check both the local balance and the server's record. For example, the perk test checks `GetCurrentGold()` and `server.Player("perk")["gold"]`. Tattoos go through a different path: the gear shop mediator, a ribbon populated by `FrontendGearSelectionPopulator`, selector buttons, and a purchase button. They are also paid in coins rather than gold. None of that path is exercised today, so I am adding a test rather than changing production code.

The scene has to be built by hand and close enough to the real one that the populator and mediator work. I create a `CustomisationCentral` object with `FrontendStarRewardMediator` and `FrontendGearMediator`, and give the mediator the `priceDialogue` and `gearPedastal` it needs. The ribbon is a clipped draggable panel with a `UIInfiniteRibbon` child. Its cell prefab carries `FrontendGearSelectorButton` plus the `IMG_WEAPON`, `Label_NAME` and `Label_EQUIPPED` children, which the button probably looks up by name. I also register a coin failure panel, so an insufficient-funds path has somewhere to go instead of failing somewhere unrelated. A frame then lets the populator build the cells. After that I open the tattoo class with `OnClassButtonClick` and `OnGearMenuActivate`, and run another frame.

The test finds the `Tattoo_Dragon` cell by `uniqueTag` and clicks it, then waits until the mediator reports it as the current gear. At that point the player must not own the tattoo. That is the key check: selecting is only a preview. Then a `FrontendGearPurchaseButton` is clicked.

I give the player exactly 500 coins and expect the balance to end at 0, locally and on the server. That ties the test to the dragon tattoo costing that amount, which I still need to confirm in the gear data. Because both balances must reach 0 rather than just drop, the test also catches charging twice or failing to sync with the server. I wait for `IsGearEquipped` instead of checking straight away, because the purchase probably completes asynchronously through the server round trip.